Every call site that switches, queues or compares game states casts GameStateID values to int. This makes the code noisy and lets any integer pass as a state. State IDs should be passed and compared as the enum directly, so that the type system catches mix-ups.

Right now LoadingState.OnEnter-style logic reads lp.nextState and GameStateMgr.OldActiveState as ints and compares them against casts like (int)GameStateID.ST_BATTLE. The comparison decides how long the loading screen waits: the full maxTime for battle, and the same for building unless the previous state was ST_VIEWCITYBLOCK, in which case it is 0. Other states use a short wait. The casts exist only because the state manager API and LoadingStateParam take ints.

I'm making GameStateID the parameter and field type throughout: SwitchTo, PushWaitingState, GetState, OldActiveState, LoadingStateParam.nextState, SwitchingStateParam.TargetSceneGameStateID and the NewbieGuideBlock state argument. Then every caller drops its cast at once. Here the comparisons simply lose the cast and the timing branches stay as they are. Any remaining int-based caller will fail to compile, which is the point. A test should confirm that building after the city block view still gets zero wait, and battle still gets maxTime.